Constant-folding SUBSTRING breaks when the start or length argument is a number too large or too small for an int. Such calls should simply stay unfolded, like any other out-of-range call, rather than making the reducer fail while analysing a query.

Today Reduce truncates the coerced decimals and casts them straight to int. An explicit decimal-to-int cast throws OverflowException once the value is outside the int range. So a literal like SUBSTRING('abc', 1e12, 2) escapes as an exception before the range checks that follow can leave it unreduced. A very negative start also risks wrapping when one is subtracted. The same pattern appears in the sibling SUBSTRING reducers, so all of them need the same fix.

I will keep the truncated values as decimals and test them before casting. A start below 1 or above int.MaxValue, or a length below 0 or above int.MaxValue, returns base.Reduce(parameters), which matches how other out-of-range calls are treated. The existing startIndex and Substring range checks stay in place, even where they now overlap with the new test. Clamping would be the other option, but the code's rule is to leave bad ranges unfolded, so I will not clamp.

Tests should pin down these cases. Huge positive or negative start or length values must leave the call unreduced and not throw. A start of 0.9, which truncates to 0, must stay unreduced. A negative length must stay unreduced. SUBSTRING('abcdef', 2.9, 3) must still fold to "bcd".